The payment page's code-behind doesn't compile against its own constructor. The constructor wires the page's entries and pickers to handlers by readable names: Entry_Focused, Month_Unfocused_OutsideFocus, Year_Unfocused_OutsideFocus, CardVVEntry_Unfocused, and so on. The handlers themselves only exist under short names like akh, aki and akq. Until these match, the checkout payment screen can't be built or used. The handlers need to be reachable under the names the constructor uses. Each field's focus and unfocus behaviour, and the card-type icon update while typing, must keep working as it does now.

Today the page's handlers carry short names. ake resets ZipEntry's text colour to the primaryTextColor resource on focus. akh checks NameEntry for blank text. aki swaps the CTypeEntry image, using "blankcc" when CCEntry is empty. akj flags a card number shorter than 13 characters. akl, akn and akt check for a picker SelectedIndex below 1 on the month, year and state pickers. akq flags a CVV shorter than 3 characters, aks checks CityEntry for blank text, and akv flags a zip shorter than 5 characters. The constructor subscribes to none of these names. It uses Entry_Focused, Month_Unfocused_OutsideFocus, CardVVEntry_Unfocused and similar names, so the mismatch is the whole problem.

For the single-purpose handlers I'll rename in place and leave each body alone. akh becomes Name_Focused_OutsideFocus, aki becomes CardNoEntry_TextChanged, and akj becomes CardNoEntry_Unfocused. akl, akn, akt and akv become Month_, Year_, State_ and Zip_Unfocused_OutsideFocus, akq becomes CardVVEntry_Unfocused, and aks becomes Entry_Unfocused. Renaming is the smallest fix. Going the other way and rewriting the constructor to the short names would spread unclear names further and fight the readable wiring that is already there.

Entry_Focused needs more thought. The constructor hangs that one name on ZipEntry, MonthEntry, YearEntry, CVVEntry and others. The existing field-specific focus handlers (akk, akm, akp, akr, aku) each do their own thing, so a plain rename of ake can't stand in for all of them. I'll make Entry_Focused dispatch on the sender. MonthEntry goes to akk, YearEntry to akm, CVVEntry to akp, StateEntry to akr, and everything else falls through to aku. The comparison is by reference against the named fields, which is what the subscription gives me. In a nested conditional the method groups need a target type, so casting the last branch to EventHandler<FocusEventArgs> types the whole expression. The cost is that ake's own body goes away. I still need to check that aku restores ZipEntry's colour the way ake did, since ZipEntry will now land in that fallback.

The constructor no longer subscribes CardVVEntry_TextChanged to CVVEntry.TextChanged, so no handler by that name is needed. Card-number typing should still run ako, so CardNoEntry_TextChanged will call ako(sender, e) first and then do the card-type image logic. What ako does is probably card-number input handling. I'll confirm that running it before the image update doesn't change CCEntry.Text in a way that breaks the "blankcc" check.

Elsewhere, the constructor also sets the list's item template through a bk data-template loader. The crash logging in the scroll handler now uses the user, className and methodName argument names. Those belong to the constructor side, but they have to compile alongside these renames. The Entry_Unfocused name is a little misleading because its body only checks CityEntry. If the constructor subscribes it to other entries, those would run the city check, and that wiring still needs a look.

A test should focus each field and check that the right per-field handler runs, with unlisted entries such as ZipEntry reaching the fallback. It should type into the card number and confirm the icon becomes "blankcc" when the text is empty. It should also pin the unfocus thresholds exactly: a card number under 13 characters, a CVV under 3, a zip under 5, and a picker index below 1 are flagged, while the boundary values themselves are not.